When a Hive query fails for any reason other than an "Invalid method name: 'execute'" error, the exception is silently swallowed. Execution returns as if it succeeded, or the reader path goes on as though the statement ran. Users need every execution failure reported as an HqlException carrying the server's message, for both HiveServer and HiveServer2.

There are four catch blocks: two on the execute-only path and two on the path that builds a reader. They are split between HiveServer and HiveServer2. Each one checks only whether `ex.Message` equals "Invalid method name: 'execute'". In that case it throws an HqlException suggesting the other server. Any other exception falls through the catch and is dropped. The non-query path then reaches `return`, and the reader path goes on to construct `hqldr` over a statement that never executed. So callers see no error, or they get a confusing failure later.

The smallest consistent fix is an else branch in each of the four catches that throws a new HqlException with `ex.Message`. That keeps the one exception type callers already handle. I'd rather not rethrow the raw exception, because that would leak transport-specific types. Wrapping the message loses the inner stack; passing the inner exception would need a suitable HqlException constructor, and I'd have to check whether one exists. Tests should force a non-"Invalid method name" failure on each server/path combination. They should assert that an HqlException with the same message is thrown and that no reader is returned.